If an action queued with RunOnUnityThread throws, the action queue stops draining. No later queued work ever runs on the Unity thread. A single failing callback should only abort the current frame's drain. Remaining actions should still run on a following frame.

The drain routine dequeues under a lock on ActionQueue and runs each action outside the lock. It loops while actionsRemaining is above zero, then sets CurrentlyProcessing to false. If actionToRun throws, the exception escapes before that reset, so CurrentlyProcessing stays true. Probably the Update path checks that flag before starting a new drain, which would explain why nothing queued afterwards runs again. I need to confirm that check.

I'll wrap the loop in try/finally so the flag is cleared however the loop exits. The other option is a catch around each action that logs and continues. That would swallow errors the caller may want to see, and the test expects the frame to surface the failure. The exception should still propagate, and the rest of the queue should stay queued for the next Update. The test queues a throwing action and then one that records "after failure". It asserts that the first PlayFrame throws (TargetInvocationException) and that the next PlayFrame runs the recorded action.